The method that downloads a shop's rate list and builds a RateResult keeps the result in a local called `result1`. That name says nothing and sits awkwardly beside the method's `result` parameter, so the method is harder to read than it should be. The local should get a descriptive name. Behavior must stay exactly the same: same parsing, same fields, same returned object.

The method builds a rate URL from identity, from, timeLine, result, page and more, and downloads it with WebCrawler.TryDownload. It strips the JSONP wrapper with a greedy Singleline regex and parses the body with JObject. From that it fills watershed, maxPage and currentPageNum on a new RateResult, then appends one item per entry in rateListDetail. The local holding that object is `result1`. The numeric suffix reads like a workaround for a clash with the `result` parameter. A reader skimming the method can easily confuse the two. I'll rename the local to `rateResult`, which matches its type and cannot be mistaken for the parameter.

This is a pure rename inside a single method, so every reference has to move together: the declaration, the three counter assignments, the RateItems.Add call in the loop, and the return. Nothing else changes. The regex, the Value<int> defaults to 0 for missing keys, and the item ordering all stay as they are. Since the variable is local, no callers are affected. No new test is strictly needed. If one exists, it should still confirm that a sample JSONP payload produces the same counters and items in response order.